The seat list loader builds each SeatTabItem into a local variable called "dd", which says nothing about what it holds. The same throwaway-name habit appears in other list-building loops. Readable names are wanted, with no change in behaviour, so the UI code is easier to maintain.

In the seat loading code, StackSeat is cleared and a SeatTabItem is built for each entry in seatData. Each item gets SeatId, GoodQty, UpdateOp and Id from the record and is added to StackSeat's children. The only problem is the local name "dd". It carries no meaning, so a reader has to look at the type to know what is being added. I am renaming it to seatItem. The object initializer, the order of adding, and the pager comment after the loop all stay as they are.

This is part of a wider naming cleanup. The payment loop moves from i and m to payment and item. The stocktaking loop drops a redundant SortDifferenceConformTabItem alias and adds tab directly. Other files probably need the same check. No test can detect a local rename, so the only check is that the build passes and the seat list still fills the same way.